When two services are configured but the detail info list has fewer than two entries, setting up the online album service screen throws an index error and construction stops. It should tolerate the short list and keep STR_FRAME_IT at its default address.

Right now, when serviceCount is 2, both branches read detailInfoList[1] straight away and never check the list's length. If the list holds zero or one entries, that access throws, and the exception ends construction. The second service's address is optional from the user's point of view, so a missing entry should not be fatal. The natural fallback is the built-in default that STR_FRAME_IT already has.

I'll add a detailInfoList.Count > 1 guard ahead of the index in both the non-empty and empty branches, so neither branch reads past the end. When the list is short, neither branch runs. STR_FRAME_IT stays as it is, and this branch does not set execOnce4URL, though earlier code in the method may still set it. I could instead treat a short list like an empty entry and set execOnce4URL, but that would change the URL-handling flow, which I'd rather not touch. I'm also leaving the first-entry handling alone. A test should cover serviceCount 2 with a one-element list: it should construct without throwing and leave STR_FRAME_IT at its default. Another test should confirm that a two-element list with a non-empty second entry still sets STR_FRAME_IT.